The Kogan order service is hard to find your way around. Its public methods carry no summaries, so anyone calling it has to read each body to learn basic facts. For example, deleting an order also removes its lines, a blank Kogan order ID returns nothing, and the lookup by Kogan order IDs ignores case. The class also has no grouping of fields, constructor and methods, unlike the layout used elsewhere in the codebase. I want every public member briefly documented and the class laid out in that standard shape, with no change in behaviour.

Today KoganOrderService holds two repositories, one for KoganOrder records and one for KoganOrderItem lines, plus a constructor and a flat run of virtual methods. UpdateAsync stamps UpdatedOnUtc before saving. DeleteAsync first deletes every item whose KoganOrderId matches the record and then deletes the record. GetByKoganOrderIdAsync trims its input and returns null when the result is empty. GetByKoganOrderIdsAsync drops blank IDs and builds a dictionary keyed with InvariantCultureIgnoreCase. GetByOrderIdAsync returns null for IDs that are not above zero. GetItemsAsync orders lines by Id. None of these public methods has a summary, and nothing separates state, construction and operations.

The need is readability and consistency, not a defect. A caller sees GetByKoganOrderIdsAsync return an IDictionary and cannot tell from the signature that keys ignore case. A caller of DeleteAsync cannot tell that the lines go too. The other services in this namespace are getting the same treatment: KoganAccountService, KoganListingService, KoganLogService and EventConsumer all get Fields, Ctor and Methods regions and per-method summaries. So this class should match rather than be the odd one out.

I will wrap the two repository fields in a Fields region, the constructor in a Ctor region, and everything else, down to the final query method, in a Methods region. The remaining methods further down stay where they are, inside that region. I could split the class into partials, or pull out an interface to carry the documentation. But the sibling services keep one class with virtual methods, so an interface would add churn for no gain here. Plain regions and summaries on the existing members are the least invasive option. I will not touch any method body, signature or order.

The main risk is summaries that misstate behaviour. Each summary has to reflect what the body really does:
- DeleteAsync's summary must say it removes the lines as well.
- GetByKoganOrderIdsAsync's summary should make clear the result is keyed by Kogan order ID.
- GetItemsAsync works on the lines of a record by its own ID, not the Kogan ID.

I will keep summaries short and in the same voice as the existing class summary and the neighbouring services. Region markers must nest cleanly around the closing brace of the last method, so the build still compiles.

Since nothing functional changes, the check is a clean build and any existing tests passing unchanged. If I add a test, it should pin the behaviours the new summaries promise. Three cases are enough:
- DeleteAsync leaves no items with the deleted record's ID.
- UpdateAsync sets UpdatedOnUtc.
- GetByKoganOrderIdAsync returns null for a whitespace-only ID.

That way a later edit cannot quietly make the documentation wrong.